The workbook views filter project contents on the old generic workbook model type. Now that workbook nodes carry a Tableau-specific model type, these filters must match it. Otherwise the workbook lists and counts break or come up empty, depending on whether the old type still exists.

This view picks workbooks in two places, and both filter on BIModelType.Workbook. The cached path filters All_WorkbookList by Parent_Name equal to Project.Name. The tree path flattens Project.Children with FindItem and binds the result to WorkBooks_Data. The model type is probably now split so that Tableau workbooks have their own member. If so, comparing against the generic one either no longer compiles or matches nothing. The fix that fits the code is to point each ModelType comparison at the Tableau workbook member and leave the Parent_Name and flattening logic alone. I won't add a second type check or an alias.

The same filter appears in several other views, some spelled Workbook and some WorkBook. They all have to switch together, and I still need to search for any remaining references to either spelling. A test should load a project that holds Tableau workbook nodes. It should then check that both the cached All_WorkbookList path and the FindItem path return exactly those nodes for that project.